The ad scripts check every boolean flag by declaring a local `x = true` and comparing against it, e.g. `IsLandscape == x`. That is misleading and noisy: a reader has to confirm what `x` holds before trusting any condition. I want these checks written as plain boolean tests in the advert loader and in the related link and image-loading scripts. Behaviour must stay exactly the same.

Right now `Start` and `Update` in `LoadAdverts` each declare `bool x = true` and then compare flags such as `IsLandscape`, `IsPortrait`, `LinkGlobal.GotLandScape` and `LinkGlobal.GotURL` against it. The `GooglePlayLink` click handler and the `GetReady` and `Update` methods of both PNG loaders do the same with `LinkGlobal.GotURL`, `LinkGlobal.GotLandScape`, `LoadAdverts.Landscape` and `LoadAdverts.Portrait`. For an ordinary bool, `flag == true` means the same as `flag`, so the local adds nothing and only hides intent. I am dropping every `x` and testing each flag directly. I leave the existing `== false` comparisons alone, and I leave the paired if-statements in `Start` that copy `IsLandscape` into `Landscape` and `IsPortrait` into `Portrait`. Both could be tidied, but this pass sticks to the `x` pattern.

The one thing to confirm is that these flags are plain `bool` and not `bool?`. With a nullable, the bare `if` would not compile. That should show up at build time. Every condition keeps the same operands and order, including the portrait branch's dependence on `GotLandScape`, so the ad timing and activation logic is untouched. A test should check, for each mix of orientation, `GotURL`, `GotLandScape` and `AdClosed`, that the same banner activates as before, and that a click does nothing until both the URL and the image have arrived.